The printing helper breaks down when page margins are anything other than small. With a large top margin, content is pushed down by the margin twice, and the body runs past the footer. Rows can overlap the footer because a page break only happens after a row has already crossed the limit. Text that is shorter than its row is not centred vertically in body, header or footer rows; it sits too low. Pagination and placement should respect the margins, so that no row prints over the footer and short text sits in the middle of its row.

Right now `printDocument.OriginAtMargins` is true, so the graphics origin already sits at the top-left margin. The drawing code, though, takes its coordinates from `e.MarginBounds`, which is measured from the top-left of the paper. The margin is therefore applied twice, and the bigger the margin, the further everything drifts. The end-of-body limit is also wrong: it is set from `e.MarginBounds.Height`, a size, not from a position on the page. It only lands near the right place when the top margin is small. I could make the coordinates relative instead, but the header, body and footer code all read `MarginBounds` directly. It is simpler to turn `OriginAtMargins` off and use `e.MarginBounds.Bottom` as the limit. Everything then shares one paper-based coordinate system.

Next is the page-break test. After a row is drawn, `y` moves on by that row's height. The old check, `y >= footerHeight`, only fires once the printed rows have reached the limit, so the row that crosses it has already been drawn. I want to test ahead instead: if any rows are left and the next row's bottom, `y + Rows[linesPrinted].Height`, would be greater than the limit, break the page. The `linesPrinted < Rows.Count` guard has to come first, or indexing `Rows[linesPrinted]` after the last row would fail. I use a strict greater-than, so a row that ends exactly on the limit still fits.

The vertical centring has the same fault in three places: body rows, header rows (`head`) and footer rows (`FooterRows[i]`). When the measured text height is smaller than the row, the code offsets it by half the text height. The correct offset is half of what is left, (row height − text height) / 2. I'll fix all three the same way and update the comments to match. I'll leave the odd parse-and-floor arithmetic alone apart from the value it works on, to keep the change small.

A test should pin down the margin-dependent pagination. The existing orientation cases, 3 pages for 30 rows in portrait and 2 in landscape, should still pass. A new case with a 200 top margin and 25 on the other sides puts the header's end at 240 and the footer's start at 485. Six rows fit between them, so 13 rows must give exactly 3 pages. That count depends on the origin fix, the `Bottom` limit and the look-ahead break all being right together. The centring change is harder to check through page counts, so I'll probably look over it in a preview.